The ranking screen and the main layout name their list column and its scroll bar `column4`, `scrollView4` and `scrollView4Buttons`. The trailing "4" and "Buttons" don't describe anything. Each screen has one such column, and the layout's scroll bar isn't a set of buttons. Anyone reading the highlight, row-drawing or selection code has to stop and work out what these fields are. I'd like them given plain, descriptive names on both screens. Nothing on screen should change: layout, scrolling, highlighting and selection must behave exactly as they do today.

On the ranking screen, a rectangle `column4` sits 2 pixels right of `panel` and holds the right-hand list. It is paired with a `ScrollBar` called `scrollView4`, built with `SelectedRowHeight` and 145. Many places read these fields. `ApplySelection` passes `scrollView.Index` and `scrollView4.Index` together to `TunerLogic.Select`. `DrawColumnShade` places the icon at `column4.X`. The row loop compares each index against `scrollView4.Index` to choose the accent backdrop and the yellow text. It also uses `column4.Width` for the backdrop width, the top and bottom border lines, and the icon position near the right edge. `MainLayout` has the same pattern: `column4` starts at x 124, and `scrollView4Buttons` is its only list, which `ApplySelection` hands to `ProfileList.Select`.

Nothing here is broken. The cost is in reading the code. A "4" suffix suggests there are columns 1 to 3 somewhere, and "Buttons" suggests the scroll bar is a group of buttons. Neither is true in the code I'm touching. This is a rename only. Every expression keeps its arithmetic, its comparisons and its argument order.

On `MainLayout` the names can simply become `column` and `scrollView`, because the layout has one list. On `RankingScreen` the right column can become `column`, but its scroll bar can't be called `scrollView`. That name already belongs to the left list, and `ApplySelection` reads both lists. Renaming the right one to plain `scrollView` would collide with the left list, or quietly send the same index twice. So the right scroll bar becomes `columnScrollView`, which links it to `column`. The left `scrollView` keeps its name. I considered renaming both ranking lists to left/right pairs, but that reaches further than this cleanup needs.

Both types are `static partial class`, so other partial files may still use the old identifiers. Before I call the rename done, I need to search the project for `column4`, `scrollView4` and `scrollView4Buttons`, including input handling and any update logic that scrolls these bars. I also need to check whether `MainLayout` already declares a member named `scrollView` or `column` in another partial file, since that would make the new names clash. The same check applies to `column` on `RankingScreen`. A stale reference or a clash should show up as a compile error, not a silent bug, so a clean build is the main safety check.

The comments around these fields should still read correctly afterwards. The one about only the row matching the right-hand list getting the accent backdrop describes `columnScrollView` without naming it, so it stays accurate. I'm leaving the doc comments on offsets and spacing as they are, because this rename isn't meant to touch layout.

To test this, I'd run both screens and compare them with how they look now. On the ranking screen, scroll the right list and check that the highlighted row, the yellow name and output text, and the icon on the far right follow the right list's index. Then check that selecting still sends the left and right indexes to `TunerLogic.Select` as one pair, in that order. On the main layout, scrolling and selecting should still drive `ProfileList.Select`, and the shade should still line up with the column's right edge. If there are automated checks for selection, the one worth keeping is that the two ranking indexes never get swapped or duplicated.